In the player-loading code of AllPlayers, the IPL branch uses a local integer called `ind` to choose between the two IPL squad sets: the plain arrays or the "_F" arrays. The name says nothing about that role. Anyone reading the team switch has to scroll back to the comment to learn what `ind == 1` and `ind == 2` mean. I'd like the variable renamed so its purpose is obvious at every use, with the nearby comments updated to match. Behaviour must not change: every team must still load exactly the same arrays as today.

Right now the method declares `int ind;` near the top, next to `profile_id_allPlayer` and `current_team_name`. It gets a value only inside the "ipl" branch. There it defaults to 1 and is set to 2 when the lower-cased "myTeam" preference is "gujarat" or "pune". The `team_index` switch then tests `ind == 1` or `ind == 2` in each case from Chennai through Hyderabad. It picks either the plain arrays such as `delhi_playerNames` or the "_F" ones such as `delhi_F_playerNames`. Chennai and Rajasthan assign identical arrays in both branches. Gujarat and Pune skip the test and always use their "_F" arrays.

The trouble is readability. `ind` sounds like an index, and it sits right beside a genuine index, `team_index`. A reader can easily assume the two are related, or that `ind` indexes into an array. It is really a selector between two squad sets. The comment above the assignment explains this, but that comment is far from most of the uses in the long switch.

I'll rename it `squad_set`. That matches the wording the comment already uses ("picks between the two IPL squad sets"), so the name and the explanation agree. I considered turning it into a bool or an enum, which the two-valued usage suggests. That would alter the comparisons and the control flow, though, and the goal here is a pure rename with no risk to which arrays get assigned. The comparisons stay `== 1` and `== 2` exactly as they are. So does the `else if` structure, including the fact that a value other than 1 or 2 would leave the fields untouched, although the variable can only ever be 1 or 2.

The other uses are all inside this method: the declaration, the two assignments in the "ipl" branch, and every `if`/`else if` in cases 0 through 7. The comments on Chennai and Rajasthan ("so ind makes no difference") and the one before the Gujarat case ("these cases ignore ind") also mention the name, so they need updating or they'll point at a name that no longer exists. I have to catch every reference, because a missed one simply won't compile. I should also check the "aus_league" and "div" branches. If they read or write `ind`, they need the same rename, and since the variable is declared at method scope, a leftover use would surface as a compile error. Because the class is partial, I'll probably search the project for any other file that reuses a local named `ind`. A local can't collide across methods, so this is only to make sure nothing else is meant to be renamed too.

One edge worth keeping in mind: `squad_set` must not clash with an existing field or member of `AllPlayers` or `AllTeam`. A local with the same name would shadow a field silently, and any later use of that field in the method would bind to the local. I'll check the class and its base for that name before settling on it.

There is no new behaviour to test, so the useful tests are regression checks. With "playerCurrendStand_for_team" set to "ipl", each `team_index` should yield the same `batsmanNames`, `batsmanHand`, `allrounderList` and `bowlerStyle_selection` as before. That should hold both with "myTeam" set to something neutral and with it set to "Gujarat" or "PUNE" in mixed case. The Delhi, Punjab, Kolkata, Mumbai, Bangalore and Hyderabad cases should swap to their "_F" arrays under those team values, while Chennai and Rajasthan should not.